The login handler still casts the arc and merit currency values to uint before storing them in the user's resource dictionary. Now that the resource and protocol types have been aligned, these casts are redundant and could truncate values. Store them as delivered, like other resources.

When the login reply arrives, this code fills the UserManager resource dictionary through AddResDic, keyed by ids 3, 6, 5, 15, 0x10, 18 and 20. Arc (15) and merit (0x10) are the only ones forced through an explicit (uint) cast. Material, diamond, diamondtoken, bullet and tacticalKernel are passed straight through. The protocol and config types are being unified across the client in the same sweep. BuildingController drops its (uint) cast on msg.code, and dictInfoPlanes becomes keyed by ulong. So arc and merit probably now have the type AddResDic expects. If so, a leftover narrowing cast would at best be noise and at worst silently truncate large values.

I pass the fields directly, matching the other resources. I don't add a conversion inside AddResDic. If the types truly line up, the compiler enforces that, and any mismatch shows up as a build error rather than a hidden cast. A check worth making: log in with large arc and merit balances and confirm the stored values equal what the server sent.